The shared collection helpers cover only the simplest cases, so newer code around the history search editor and the process models keeps writing the same small LINQ pieces by hand. Wanted: joining items with a separator and a custom text form, totalling time spans (directly or through a selector), building a list with each item's index, de-duplicating by a custom equality limited to items sharing a key, dropping nulls, falling back to the first valid choice when a value is not among the candidates, and taking the values from key/value pairs. This keeps callers short and their behaviour the same everywhere.

The helpers in Ralvero.Common.Data offer an empty-separator JoinStr, a selector ToList, IsNullOrEmpty, MinBy, a Distinct that takes an equals function, DistinctBy and a pair Deconstruct. The Distinct with equals keeps a running list and compares each new item against everything kept so far. That cost grows with the square of the input, and it compares items that could never be equal. The new code probably needs several more shapes. The process model's next-processing time is a TimeSpan total. The history editor builds lists of picker choices and then has to check a saved selection against them. So I want these shapes written once, here.

For the TimeSpan totals I use Aggregate starting from TimeSpan.Zero. An empty sequence then gives zero instead of throwing, and I add a selector overload that matches how Enumerable.Sum reads. TimeSpan addition still throws on overflow, which I accept. The indexed ToList is just Select with the index overload, followed by ToList. The separator JoinStr takes a Func to text, so callers don't have to Select first. RemoveNull is restricted to reference types. ValidateValue treats null candidates as an empty list. It returns the value when List.Contains finds it under default equality, else the first candidate, else default. It and Values are plain static methods without `this`, so callers reach them through the class name.

For the keyed Distinct, the existing Distinct already suggests an approach: make the equals function look at a key first. That still walks every kept item. Instead I group by the key and run the existing Distinct inside each group. Only items that share a key get compared. The edge case is ordering. GroupBy yields groups in the order each key first appears, so when keys interleave, the output is no longer in source order. Within a group, the first item is still the one kept. GroupBy also buffers the whole source once it is enumerated. I place the overload next to the existing Distinct, and I need to check that each method keeps the right summary comment.

Tests should pin down the following. Sum over an empty sequence is TimeSpan.Zero. The indexed ToList passes 0-based indices. ValidateValue returns the value when present, falls back to the first candidate, and returns default for null or empty candidates. The keyed Distinct never calls equals across different keys, keeps the first item of each duplicate set, and orders its output by group. RemoveNull and Values should also keep the order they are given.